Two problems with MX devices on RS-485. First, when a device is found by search and its configuration is read, the password entered during the search is not kept. The resulting device connection starts without it, so the user has to enter it again. It should become the current session password straight away.

Second, the online check before connecting can wait too long on a device that stays silent. The wait for its reply should be bounded to the same 1500 ms this code already uses.

The serial device communication builds its services in the existing constructor. It then hands itself to every ICommunicationRequiredService so they share its port settings. Nothing there takes a password, so a connection built after a search starts with an empty session password. I want a constructor that accepts the password. It chains to the existing one, so the services are created and bound first, and then it sets CurrentSessionPassword on the IPasswordService it gets through GetService. That interface sits in the Services namespace, so the usings change. I still need to check whether the Environment import was used anywhere else. I also need to check what GetService does when a configuration has no password service, because then this constructor could throw. The search path that reads the configuration has to be changed to call the new constructor.

The timeout problem is simpler. In both connect paths, the code creates an RTU master on the serial transport and sets WriteTimeout to 1500 before CheckIsOnline. The comment even says reads keep the transport's existing read timeout. But the online check is a request followed by a wait for the reply, and the wait is what hangs when a device does not answer. Writing a few bytes to a serial port is rarely the slow part. So ReadTimeout is the value that should be 1500, in both places, and the comment should say why. I am replacing the write setting rather than setting both, because the write timeout was never the limit that mattered here. This should probably be confirmed on real hardware.

Tests should cover three things. A communication built with a password must expose that value as the session password, and the password service must already be bound to the communication. A device that never answers should make the online check fail within about the read timeout. The AnotherMaster case should still raise DeviceConflictException.